PersonEditorViewModel no longer compiles against the current Uno reactive command API. Both places that build its ToDto command pass the source context under an argument name the AsyncCommand constructor does not accept. The editor's view model needs to build again, with ToDto created the same way and sharing the same context as before. The class also needs to be open to extension from another file, so extra members can sit next to this large view model without editing it. This matters because the shell project cannot build while this file fails.

PersonEditorViewModel creates its ToDto command in two places. The first is during construction. The second is inside the try block that runs when the model is replaced. In that path the command is always rebuilt, because its delegate captures the model instance. Both calls build an AsyncCommand named "ToDto" with a single CommandConfig whose Execute awaits model.ToDto(). Both use Command.DefaultErrorHandler and pass ctx through a named argument, context. That name is the cause of the failure. In the AsyncCommand constructor the fourth parameter is named sourceContext. The view models written alongside this one, such as CompanyEditorViewModel and PaymentsViewModel, pass the context as that fourth argument after the error handler, so a named argument called context has nothing to bind to.

I could switch these two calls to positional arguments to match those view models. This file, though, names every argument (name, configs, errorHandler), and I would rather keep that style and only rename the one argument to sourceContext. Named arguments also make it obvious which value is the context, which is useful in a line this long. The value stays ctx in both places, so the command still runs in the same source context it used before. Its behaviour and error handling stay the same.

Both call sites have to change together. If the rebuild path in the model-replacement block kept the old name, the file would still fail to compile even with the constructor fixed. It is easy to miss because it sits deep in the class, under the comment about rebuilding the command. I will also look at other files in the shell project that construct AsyncCommand with a named context argument, since they probably fail in the same way.

Separately, I am making the class partial. That lets further members be declared in another file without touching this long class, and it changes nothing for existing callers or its attributes. A test should first confirm that the project compiles. Beyond that, it should check that executing ToDto after construction, and again after the model is replaced, calls ToDto on the current model. It should also check that the command is tied to the view model's context.